When another player invites me from a different game version, the "Different protocols" notice sent back is tagged with my own protocol string (plus a stray extra space), so the sender's client probably ignores it. The notice should carry the sender's protocol so they actually learn about the mismatch. Separately, the online beacon should never run overlapping polls.

In Beam, when an incoming message does not start with our protocol but contains "invitation to " plus our username, we send back protocol + " " + " Different protocols from …". That prefixes the reply with our version tag and a double space. The inviter runs a different version and probably filters messages by its own prefix, so the notice likely never reaches them. The incoming message already carries their tag: for Dave's "009 Domino invitation…" it is "009", and matches[0] probably holds that token. Prefixing with matches[0] addresses the reply in the inviter's protocol. The OnlineTests case should assert that Dave receives "009 Different protocols from <me> to Dave".

Beacon also starts Beam with StartCoroutine and then waits only 2 seconds. If a poll takes longer than that, a second Beam starts alongside the first, and the two can handle the same messages or send the same reply twice. Yielding on StartCoroutine(Beam()) makes each poll finish before the 2-second wait begins, so only one Beam runs at a time.